The NV/CaldeLia link status times out 10 seconds after the last message, but that 10 is taken from the ground-correction altitude limit. If anyone tunes that altitude limit, the link timeout changes silently too. The link timeout should be its own value, still 10 seconds.

The link-status getter compares DateTime.Now against caldeliaMessageSeen plus GroundCorrectionMaxAboveTakeOffM seconds. A comment admits this reuses the ground-correction value of 10. That constant is a height above take-off in metres. It has nothing to do with how long we wait for CaldeLia messages, so the two concerns are coupled by accident. I'll add a dedicated double constant, NvLinkTimeoutS = 10.0, next to TerrainLookAheadSec with a doc comment. The getter will use it, and the misleading comment gets replaced.

The behaviour should stay identical: still a strict greater-than check, true up to and including exactly 10 s after the last message. Other code that reads GroundCorrectionMaxAboveTakeOffM keeps its value. I should still grep for other places that borrow that constant as a time. A test should set caldeliaMessageSeen just under and just over 10 s ago and assert true and false.